The weight and balance chart has no automated test. Opening it with no aircraft loaded should report "No Aircraft loaded!" once and close cleanly. With the trainer aircraft loaded, it should show the envelope, the loading points and the axis labels. A UI test should cover both cases so regressions show up. Today the empty case can prompt more than once during the test's repaint.

In ChartWBForm's painting code, when `envelope` is Nothing the form shows MsgBox("No Aircraft loaded!") and only then calls Me.Close(). While the modal message box is up, the chart form is still open and can get another paint. A test that calls Refresh on the dialog would then hit the same branch again and stack a second message. Swapping the order, closing first and then showing the message, means any repaint during the message finds the form already closing. I'll keep the early Exit Sub. I want a comment there explaining the order so nobody "tidies" it back.

The test in WeightBalanceTests drives this through Ui.Press on Button_ShowChart, with a dialog action that refreshes the dialog. It asserts that Ui.Messages holds exactly that one message. Then it disposes the form, clears the messages, and starts again with data/Trainer.aft as the default aircraft. It captures the ChartWBForm and checks four values: the first and fifth envelope corners (0.9/600 and 1.2/600), a points array of 2 by 4 whose first row is 0.95, 752, 0, the labels "Moment (m)" and "Weight (kg)", and no messages. That relies on `envelope`, `points`, `labelX` and `labelY` being reachable from the test, which still needs a look.